The mobile remark template load and save code is tied to the exact parameter names of the XML remark helpers and of the collection and factory methods it calls. Those helpers are being reworked together with the XML data provider, and this file probably stops building as soon as their signatures settle. I want loading and saving mobile remark templates to keep working, with the same XML layout and the same results as today, without the file depending on how those helpers name their parameters. The calling code should also be clearer about the types it handles.

Today the loader checks the template's version attribute against MobileRemarkTemplateVersionHistory's latest version. It upgrades an older node through XmlRemarkDataProcessor.UpdateRemarkNode, refuses a newer one with the 9830 message, and then builds a MobileRemark with a fresh Guid under the given group. It then reads the times, reason, message, status updates, resolve message, categories, registration options and the remaining flags. The saver builds a mobileRemark element stamped with the latest version, adds one child node per property and hands the result to SaveXmlTemplate. Almost every one of these calls passes named arguments such as RemarkNode:=, RemarkElement:=, IsPublished:=, RemarkBase:=, IncludeLocalizations:=, Elements:=, id:=, parentGroup:=, document:= and savePath:=.

The trouble is those names. VB resolves a named argument against the callee's declared parameter name. That match ignores case, but any real rename of a parameter in XmlRemarkDataProcessor, in AddOrUpdate on the remark collections, or in MobileRemark.CreateRemark breaks this caller even when the position and type are unchanged. The XML side of the project is being reshaped, and other readers of these helpers already call GetLocalizedText positionally. So this file is probably the one still bound to the old names. The fix that keeps behaviour identical is to pass those arguments by position, in the order they are passed now.

I could instead rename the named arguments to whatever the helpers end up calling their parameters. That would only move the coupling, and it would break again on the next rename. I keep the named arguments where they still add meaning and whose names I don't expect to move: timeSpecification:=, dateTimeString:=, includeInWebOutput:=, externalId:=, contentType:= and remark:=. For the rest, positional is safe only if I keep the order the helpers expect. So each call needs a check against the current signature. UpdateRemarkNode takes node, version, history and node name. GetLocalizedText and GetMobileResolveMessage take the element and then the published flag. The create-node helpers take the remark and then the localizations flag. SaveXmlTemplate takes the document and then the path.

Swapped Booleans are the main hazard. A positional True or False in the wrong slot still compiles. The Boolean values stay as they are now: the message, status update and resolve message reads keep True, the reason node keeps False, and the message, status update and resolve message nodes keep True. For the loops that copy localizations into Reason and Message, I declare loc as LocalizedString explicitly. Type inference then doesn't decide what Localizations.Add receives, and the loop still compiles if inference is off for the project.

Nothing else in this file changes. The version check, the fresh Guid per load, the First on reason and message that throws when either is missing, and the FirstOrDefault on resolveMessage and registrationOptions all stay. So does omitting the resolve message node when the remark has none. Any other caller that uses named arguments against the same helpers probably needs the same treatment, and I should search for them once the helper signatures are final.

A test should pin the observable contract rather than the call style. Saving a mobile remark and loading it back should give a remark with a new id but the same times, time specification, message with its localizations, status updates, resolve message, categories, registration options and enabled flag. Given what the reason node is passed, the reason's default text should survive the round trip. A template whose version is newer than the latest should still raise the 9830 error, and one without a resolveMessage element should still load.